The login test suite only checks that a confirmed user with no saved details lands on the details page. Nothing covers a wrong password, a user who already has details, an account that was never confirmed, or the forgot-password flow, which runs from the login screen through emailing a code to setting a new password. Regressions in any of these routes would go unnoticed. I want UI-level tests that drive these paths through the real app and check the alert text and the page the user ends up on.

The existing test registers and confirms a user, logs in, and asserts the UserDetailsPage appears. The test driver already gives me Start, LogIn, Tap, Click, Type, Do, Screen and LastAlert. AppFixture gives me LoggedInUser, NewEmail and MailedCode, and ApiHelper can call the backend directly. So I can cover the other branches without new infrastructure. One test walks two accounts through each state. A wrong password must raise "Error: Incorrect email or password" and leave the user on LoginPage. The right password for a user with details should route to ViewProgress. A freshly registered, unconfirmed account posted through api/register should route to AuthenticatePage. Before each Start I clear ApiHelper.AuthToken so the app doesn't auto-resume a session.

The second test covers password reset. The forgot-password link is an unnamed Label inside the login page's ScrollView and StackLayout, so I reach it by casting down the tree and taking the single Label with OfType. That is brittle but avoids touching the XAML. The email on SendResetPasswordPage goes into the model directly. The code entry field appears to be named "Email" on ResetPasswordPage, which is odd, so I type the mailed code there. I test a mismatch first and expect "Error: Passwords do not match". Then I retype the confirmation, expect to return to LoginPage, and log in with the new password to prove it actually changed. That needs System.Linq.

Alongside this, a profile test shows CountryPicker loses its XAML SelectedIndex for new users, so UserDetailsPage needs an else branch that selects index 106.